Several PatchBiz tests each build their own scanner result for a computer: detected or not, reason, expected and found versions, dates. The copies already differ, and some omit Expected and Found. The tests should share one way to state "this definition's patch was found on this computer" so that they stay consistent.

Today ScanResultTests has a private Result helper that fills a VulScanResult with Computer_Idn, Vul_ID, Lang "INTL", Patch as the id plus ".msu", a reason of "file version", Expected "2.0", Found "1.0" and the current dates. The agent patch list test and the trend test each build their own inline copy without Expected and Found. I am about to extend the agent test with custom variables, and I don't want a third variant. The shared Content helper class already offers UniqueId, ImportDefinition and NewComputer, so that is the natural home for it.

I'll move the fuller version into Content as a public static ScanResult(computer, vulId, detected) with detected defaulting to true. The detected-only callers stay short, and ScanResultTests can still pass false to check that a detection gets cleared. The callers change to use it, and ScanResultTests loses its private copy. Those tests should pin down the same behaviour as before.